MapPath resolves a virtual path such as "~/..." against the base path, but it does not stop a path like "../.." from resolving outside the Files folder. A controller request with such a folder should be refused, not served. Everything should stay confined to basePath/Files.

Today MapPath strips the leading "~", splits the rest on "/", combines the pieces with basePath and returns Path.GetFullPath of the result. Because GetFullPath collapses ".." segments, a path such as "../.." climbs above basePath and comes back as an ordinary absolute path. Nothing checks where it lands. Callers like the controller's ConnectorG take that path and use it as the root folder. Rejecting ".." tokens in the input would be brittle. It is more reliable to compare the normalized result against the normalized basePath/Files folder.

So I compute the full path of Files. I accept the result only if it equals that folder exactly or starts with it plus Path.DirectorySeparatorChar. The separator matters, because otherwise a sibling such as "Files2" would pass the prefix check. On failure I throw UnauthorizedAccessException, and the summary comment states the new contract. A test should call ConnectorG with "../.." through a controller context and expect the UnauthorizedAccessException, probably wrapped in a TargetInvocationException.